Routing an event with an array as its only argument silently unpacks it. A one-element array arrives as its element, and an empty array arrives as null, so handlers get a different payload than the caller sent. Also, routing by event name should be reachable from inspector-wired calls and animation events, which pass only the name. Handlers should receive exactly what callers hand over.

Both `RouteEvent` overloads take `params object[]` and collapse it: no arguments give null, one gives that argument, and several give the array. The trouble is how C# binds `params`. When a caller passes a single `object[]`, or any reference-type array such as `string[]` by covariance, the compiler uses it as the params array itself. The collapse then unpacks it, so the handler never sees the array the caller meant. I am replacing the params form with fixed overloads: none, one `object`, and two-or-more. With these, a single array binds to the `object` overload and passes through untouched. The several-argument overload needs two fixed leading parameters so it cannot compete with the single one. For the string-named route, inspector wiring and animation events probably cannot bind to a params method. They only ever supply the name, so a plain `RouteEvent(string)` that delivers null fits them. Any caller passing parameters through the string route still needs a look.

There is one edge case. `RouteEvent(code, a, b, null)` binds null as the `more` array, not as an element. `Pack` therefore treats a null `more` as a single trailing null, so the delivered array has three entries, not two.

Tests should pin down the following:
- An `object[]` passed alone arrives as that same array.
- No argument delivers null.
- Two arguments arrive as a two-element array.
- The explicit-null third argument case arrives as three elements.
- The string route still matches both "Member" and "EnumType.Member".